When the sensor loop is built again on Linux, the previous Linux sources keep their change watch and DNS raw sockets running, so old readers pile up and hold resources. They should be shut down once the loop no longer uses them. The status report should also include the snapshots' status.

In SensorLoop, `linux` is a plain local: a `LinuxSources` instance on Linux and null elsewhere. `LinuxSources` owns a `Watch` and a `dnsWatch`, and the DNS watch holds raw sockets whose readers run until the sockets are closed. Nothing ever closes them, so every time the loop is set up again, the old sources stay alive. I am making `LinuxSources` and `LinuxDnsWatch` implement IDisposable. Disposing the sockets ends their readers, and `LinuxSources.Dispose` uses null-conditional calls because either watch may be missing. At the call site, `using var` is enough: it skips the null case that non-Linux hosts produce, so I don't need a try/finally.

While I am in the status dictionary, I am adding a `snapshots` entry built from `snapshots.Status()`, next to `session_lock`. A test should check that disposing the sources closes the DNS sockets. It should also check that the status output carries a `snapshots` key.